The Aesthetix composite result model carries leftover clutter: using directives for namespaces it no longer needs and a HasError property that nothing appears to rely on. This is part of a wider tidy-up of unused imports and dead members, so the code and its warnings are easier to read. Behaviour should stay the same.

AesthetixCompositeResult imports AppearanceElementsApp.Databasing.FilesDisk.TagMapAttributes and SelectionTools, but I believe nothing in the class uses either. I still need to check that none of its attributes, such as DbParentLink, Name, Index or Format, resolve through those namespaces before I drop them. HasError is a computed flag that is true when ErrorData has entries. It sits beside ErrorSummary, which builds a distinct, newline-joined list of error messages and falls back to "Error {code}" when a message is blank. ErrorSummary stays as it is.

The risk with removing HasError is that WPF bindings are strings, so a XAML trigger or column bound to HasError would not fail the build. It would just stop working quietly. I need to search views and styles for it first. CsvHelper may also pick up public properties that have no attributes, so CSV exports could currently include a HasError column. A test should compare export headers, and the project must still build without new warnings.